When the ČSSZ validation service cannot be reached, Dalrabex still treats the JMHZ and REGZEC submissions as if they had passed. The run should end with an ERROR status saying the submission could not be verified by the ČSSZ validation service. For JMHZ, no valid-result zip should be written.

In the REGZEC validation routine, a timeout, a network failure or any unexpected exception from the ČSSZ web service is only logged. The routine then falls out of the try/catch with nothing added to _wsErrors, so the caller probably sees no errors and reports success. The JMHZ path, ValidateCsszServiceAsyncJmhz, does the same: it returns an empty message list after a caught failure. An unchecked submission therefore looks the same as a valid one.

I'll have the success branch return right after "Validace formálně logických kontrol OK." That way, only the paths that come through a catch reach the end of the method. At the end I'll record "Podání se nepodařilo ověřit ČSSZ validační službou." For REGZEC that goes into _wsErrors. For JMHZ it becomes a WsValidationMessage with code "000" and IsLogicError set, so the existing error handling turns it into an ERROR status. This reuses the normal error flow, so no separate status path is needed.

Tests point each sample at a free port with nothing listening. They assert that the status starts with ERROR and contains the message. REGZEC's message is numbered "1)". For JMHZ the test also checks that jmhz_validni.zip is absent.